The NDS Eq. 3.9-3 check for combined bending and axial compression compares the wrong stress. Where it should report fb1/FbE, it divides the axial compression stress fc by FbE. This makes the fb1/FbE < 1.0 condition, and the combined-ratio output that carries it, wrong for wall studs and columns. The ratio should use the bending stress, as the printed reports present it.

Get3_9_FbE looks up the combo index for the current Combo, reads OutputVariables.fc at that index and step, and divides it by GetFbE(). For SI units it first scales FbE down by 10. The doc comment even says it deliberately uses fc instead of the bending stress. Eq. 3.9-3 needs fb1/FbE < 1.0, and fb1 here is the edgewise bending stress held in fbx. So the ratio is computed from the wrong quantity. Only the array lookup and the variable name need to change. The combo lookup against ComboService, the SI scaling and the return shape stay as they are, and the comment should now cite the equation correctly.

The same fc/FbE pattern probably appears in every Get3_9_FbE across the shear-wall and column factor classes, ASD and LRFD alike, so each one needs the identical swap. That keeps the versions consistent. A test should pin a known wind-column case. It should check that fbx matches a hand calculation and that CombinedRatio_3_9_4c at the governing combo and step equals fbx divided by 1.2·E'min/RB².